On wide screens (Screen.width of 1920 or more), InitGuanKa is meant to nudge the start button and gift button down 100 and the slider right 100. When the UI root is not at the origin, the buttons land in the wrong place. They should shift by exactly that amount from where they already sit under their parent.

In Start, when the screen is wide, InitGuanKa reads each element's world position, subtracts 100 from y (or adds 100 to x for the slider), and writes the result into localPosition. That mixes two coordinate spaces. It only works when every parent sits at the origin with no transform. Under a moved UI root, the world offset of the root is added into the local position, so Button_kaishi, Button_libao and _huadongtiao drift by the root's offset. I could write the result back to world position instead, but the layout is authored in local terms and every other placement writes localPosition. So I read localPosition and write localPosition. Then the nudge is relative to the parent, whatever the root does.

The existing test only covers parents at the origin, and there both versions agree. So I extend the ProgressTests case. I create a "UI Root" at y 50, reparent Button_kaishi to it with a zero local position, and run Start again. Then I assert the button ends at local (0, -100, 0), not something shifted by the root's 50.